The universe settings initializer in UniverseOptionsManager takes its nine optional setting values under terse names: a1, a2, a3, r1, r2, r3, p1, p2 and p3. A reader has to match each one to its default constant to learn what it means. Callers that pass arguments by name have to use these cryptic labels, so it is easy to hand a value to the wrong setting. I want each parameter named after the setting it controls, so the method reads clearly and named-argument calls are self-explanatory. The defaults, clamping and slider behaviour should stay exactly as they are.

Right now InitializeSettings takes a universe name and nine optional ints named a1 through p3. Each one defaults to a constant such as DEFAULT_ALIEN_AMOUNT or DEFAULT_PLAYER_LEVEL_POINTS. Inside the method, each value is clamped, written to its slider and passed to the matching setter. Alien amount is clamped to 0..3 and every other setting to 0..4, as the comment explains. The only real link between a parameter and its meaning is the default constant beside it and the slider it ends up on. That makes the signature hard to read and easy to misuse.

The cause is just naming. The letters group the settings loosely into alien, resource and player, and the digits give the order within each group. That is a mnemonic, not a description. Someone calling the method with named arguments would have to write a2: for alien attack, and nothing in the name says "attack". Positional callers are no better off, because they have to count positions to know which slot is which.

I'm renaming each parameter after the setting it drives, following the wording of the slider field and setter it feeds. That gives alienAmount, alienAttack, alienHealth, resourceModifier, resourceRecharge, specialDrop, playerXPModifier, playerProficiencyModifier and playerLevelPoints. The code already uses exactly these words in sliderAlienAttack, SetResourceRecharge and the others, so the names stay consistent with the rest of the class without inventing new terms. I considered collapsing the parameters into a settings struct or an array. That would change every call site and is more than the need calls for. A rename leaves the parameter order and defaults as they are, so positional callers are unaffected.

Order, types, defaults, the clamp bounds and the sequence of slider assignment then setter call all stay the same. The alien amount still clamps to 3 and the rest still clamp to 4. The clamped value is still written back into the parameter before it is used, so stored values outside the range still cannot index past the labels. Nothing about behaviour should move. I just have to make sure every use of the nine parameters inside the body is switched consistently. Missing one would either fail to compile or, worse, pick up a field of the same name. None of the new names appear to clash with fields in the shown lines, but I should check the class for a member called specialDrop or similar before settling on them.

The remaining work is call sites that use named arguments. Any caller writing a1: or p3: would stop compiling after the rename. I need to search the project for calls to InitializeSettings and update any named arguments. Positional calls need no change. The method isn't public, so only this class should call it, but that is still worth a quick search.

There is little to test, because behaviour shouldn't change. A useful check is to call InitializeSettings with values just outside each range, such as -1 and 5 for a normal setting and 4 for alien amount. Each slider value and each stored setting should come out clamped to the same bounds as before. A second check is that calling it with only a name leaves every slider at its DEFAULT_ constant. Together these confirm that no parameter was wired to the wrong slider during the rename.